The numeric up-down control misbehaves while the user types. When Value changes, the text box is always rewritten with the formatted value, which disrupts input in progress. IsNumber reports the opposite of what its name promises. Syncing from the bound property also fails when Value is NaN. Typing should feel natural, and valid numbers should be recognised as numbers.

Right now the Value change callback stores _currentValue and then always sets NumericTextBox.Text to the value formatted with ValueFormat in the current culture. If text typed into the box is what drives Value, that overwrite replaces what the user is typing, for example dropping a trailing separator or reformatting mid-entry. I'll rewrite the text only when it doesn't parse to a double or parses to a different value than _currentValue. The guard parses with double.TryParse without an explicit culture, which falls back to the current culture, and formatting also uses CultureInfo.CurrentCulture, so the two agree on separators under any culture. IsNumber matches against the character class [^0-9.-], which finds characters that are not digits, dots or minus signs. It returns true exactly when such a character exists, so the result is inverted and needs negating.

In the other callback, the bound value is copied into Value only when the two differ by more than 0.001. If Value is NaN, Math.Abs of the difference is NaN, and any comparison with NaN is false, so Value never updates. I'll force the copy when Value is NaN. Tests should cover: IsNumber returns true for "12.5" and false for "12a"; setting Value leaves matching text untouched; syncing from NaN updates Value.